The dialog factory methods cast the result of instantiating a prefab to GameObject even though that result is already a GameObject. This adds noise, and the IDE flags it as a redundant cast. The goal is to clean this up across the dialog classes without changing their behaviour.

Both InfoDialog.Create overloads call GameObject.Instantiate on Resources.Load<GameObject>(...) and then cast the result with (GameObject). Resources.Load<GameObject> returns a GameObject, so the generic Instantiate overload probably already returns GameObject. That makes the cast a no-op that only clutters the code and trips redundancy warnings. I will drop the cast and keep the explicit GameObject type on the local rather than switching to var. That keeps the code readable and the change minimal. Nothing changes at runtime: the same prefab path is loaded, and GetComponent<InfoDialog>() runs on the same object.

The same pattern repeats in the other dialog factories: ConfirmDialog (both overloads), InputDialog, AircraftDetailsDialog and FacilityEfficiencyDialog. They should get the same cleanup so the code stays consistent. There is a similar redundant (double) cast on facility.rate before ToString("N2") in ForecasterHangarDetails, which I will remove in the same sweep. No new test is really needed. A compile, plus opening one dialog, confirms the behaviour is unchanged.